When a saved report document is read back, any extension data stored alongside the RDL definition is lost. Only the definition and the data space are picked up. The reader should also recover these kept extensions so that whatever was saved with the report survives a load.

RDLDocument loops over the child nodes of the CyraVexReport element. It takes the Report node's OuterXml as RDLDefinition and builds a CyraVexDataSpace from the data space node. Any other child is ignored, so the extensions element written when the document is saved never gets back into the object. I'll add a branch for the RDLExtensions.XML_TAG node. It reuses the existing RDLExtensions reader through an XmlNodeReader, the same way the data space is read, and copies its Items into an Extensions dictionary of string to object. That way callers don't see the IXmlSerializable type. I build the dictionary only when the element is present. That probably leaves Extensions null for bare RDL files and older documents, so consumers need a null check.

I'll also extend the class summary to mention the extensions. Two things still need a look: that the Extensions property exists with a matching type, and that the writer emits this element under the same tag. A test should save a document with a couple of extension items, reload it, and check the keys and values. It should also check that a document with no extensions element still loads its definition and data space.